Two EQ panels hold the same copy of three button handlers. The first deletes the selected filter after a confirmation prompt. The second stores the bank's values and then sets all eight filters to defaults, so that Restore can undo it. The third switches the graph between its composite view and its per-channel view, and uses a timer so the switch cannot happen faster than the graph redraws. Any fix to one copy, including the prompt text, has to be made twice. I'd like each behaviour to live in one shared place so both panels stay in step, while keeping the behaviour users see exactly as it is.

Both panels currently carry identical bodies in btnRestoreDefault_Click and btnCompositeView_Click. They differ only in the start state variable, BankStartSVID or EQStartSVID. btnAllFiltersDefault_Click calls DRADETIAUtils.StoreFilters and then SetFiltersToDefault, one after the other. StoreFilters builds a dictionary of UnitValue for five state variables per filter on every node that resolves, and RestoreFilters later writes those values back. Nothing forces a caller to snapshot before defaulting. If a caller gets the order wrong, or skips the snapshot, the Restore step is lost without any warning.

I'll move the delete-with-confirmation and the view switch into DRADETIAUtils as static helpers. Each takes the node list, graph, timer or button as parameters, so each panel's handler becomes one line. I'll also replace StoreFilters with a single call that takes the snapshot and then sets the filters to defaults, returning the stored values. That makes it impossible to default the bank without keeping the undo data. I could have left StoreFilters in place and added a wrapper, but both call sites always pair the two calls, and keeping a separate store function would invite the same mistake again. The helpers keep each panel's own follow-up work in place. The delete and all-defaults handlers still reset a button state, btnAllFiltersDefault_Click still enables Restore, and in the second panel it disables btnAllFiltersDefault. The Timer parameter probably resolves to System.Windows.Forms.Timer, because the form's SACTimer is used that way, but I should check the using directives in the utility file for ambiguity.

The band check stays the same: 0 to 7 inclusive, with the same prompt text, including its existing wording. The single-filter default still starts at startSVID + band * 5. A test should cover four things. A selection of -1 or 8 shows no prompt. Answering No changes nothing. The dictionary returned by the combined call holds the values from before defaulting. A second view switch while the timer is enabled is ignored.